On the dictionary form, many controls no longer react. Several on-screen kana buttons (the long-vowel mark, the b/p/l/g rows, ro, wa, wo, n, za, ji, and so on) add nothing to the search box when tapped. The virtual-keyboard, immediate-search and donate menu items do nothing. The Japanese–Thai and Japanese–English database switches, the grid selection and the search-mode radio buttons are also dead. Every one of these controls should work again as it did before.

Right now the kana click handler only lists part of the keyboard, with its list ending at the n-row, to1, bi, ba, the d-row and zo/ze/zu. The rest of the buttons on pnlVKey have no handler attached, so tapping them does nothing. menuVKey_Click, Menu_Imm_Click and MenuDonate_Click have no Handles clause at all. Their bodies are fine: they toggle pnlVKey, flip Menu_Imm.Checked and show the donate dialog. Nothing calls them. The same detachment affects DataGrid1_CurrentCellChanged, DataGrid1_Resize, btn_PGSearch_Click, MenuJT/MenuJE and the rdo_* radio handler. The form's InitializeComponent also needs to be present for any of this to bind.

I'm reattaching everything with Handles clauses, not AddHandler calls in the constructor. The rest of the form already uses Handles, for example cmbSearch_GotFocus, and the controls are declared WithEvents, so this keeps the wiring declarative. I'm extending the one shared kana handler with the missing buttons: btnlong, bu/be/bo, the p-row, the l-row and the small ya/yu/yo/tsu (lya, lyu, lyo, ltu), ro, wa, wo, n, the g-row, za and ji. Each one only appends sender.text and refocuses the search box, so one handler is enough. That call is late-bound and needs Option Strict Off, which the existing comment already notes.

Immediate search also needs a KeyUp handler on cmbSearch that calls Search_Keychar when Menu_Imm is checked. Otherwise the toggle has no effect.

To test: tap each kana button and check that its text is appended to the box and that focus returns to it. The VKey menu should show and hide the panel. Changing a radio button should re-run the search with non-blank text. The grid selection should update the word details.